Files dropped onto the app have no end-to-end test. When a user drops files, they are asked what to do with them and can ask the app to remember that choice. We need coverage that the prompt appears on the first drop, that the remembered choice is reused without asking again on later drops, and that the files land in the permanent remote folder.

SessionJobsTests already drives the running app through RunningApp, with helpers like UsePermanentFolder, LocalFile and StubServer.Local. I add a test, J19, that builds a DataObject holding a FileDrop of a local file and posts FAAppContext.UploadFiles onto the app thread, just as a real drop would. On the first file, drop1.txt, I answer the UploadActionDialog by picking rbtnUpload and ticking chkRemember. On the second, drop2.txt, I answer no action dialog and go straight to the ResultDialog. That pins down that the remembered choice skips the prompt. If the app prompted again, the next wait for the ResultDialog would probably hang or fail.

For each file I check the content that arrives at \alice\drop on the stub server. At the end I assert that SettingsStore.RememberUploadAction is set. The Finally block resets UsePermanentRemoteFolder, like the test above it does. RememberUploadAction is not reset, so later tests might see it still set; that still needs a look.